The percent-of-goal calculations in the achievement manager each cast both the numerator and the goal to float. Casting one side is enough to get floating-point division. Please tidy these expressions so they read cleanly, while keeping the reported progress values exactly the same.

There are two spots that turn a raw count into a percent of an achievement's goal. One handles `value` in the type-based path, and the other handles `objectCount` in the ACCUM_OBJECT path, which matches on `objName`. Each is written as a float cast of the count divided by a float cast of `achievementList[i].goal`, then multiplied by 100. The comment gives the intent: 45 against a goal of 30 gives 150. Once the left operand is a float, C# promotes the other operand on its own, so the second cast is noise.

I'm dropping only the cast on `goal` and keeping the one on the numerator. If I removed both, an integer `goal` could turn this back into integer division and truncate the result. Behavior should stay identical, including a zero goal, which still yields infinity or NaN as it does today. A test should confirm that 45 against 30 still reports 150, and that a non-even ratio keeps its fraction.